When a user types /goal cancel or /goal clear, the turn runner still asks for the goal to be "discontinued," and it attaches pending session context through an older message helper. Both should follow the current goal-control and hook vocabulary, so that cancelling a goal really cancels it and the runner stays consistent with the rest of the coding layer.

Right now the goal-command branch in TurnRunner maps Pause to CodingGoalControl.Pause and every other kind that reaches it to CodingGoalControl.Discontinue. The goal parser maps both "cancel" and "clear" to CodingGoalCommandKind.Clear, which it documents as cancelling the goal. So the control I send should be CodingGoalControl.Cancel, and that is probably what the control enum now names. I still need to confirm that Resume, Status and Start are handled before this branch, because otherwise the same fallback would quietly cancel them too.

Later in the turn, PendingContext is read, set to null and merged into effectiveMessage through an extension call, WithSessionContext. I am changing that to the static CodingHooks.WithSessionContext, which probably now owns the merge. The take-and-clear order stays as it is. I need to check how the helper handles a null context.

Tests should pin down three things. Pause must still map to Pause. Both cancel and clear must map to Cancel. Pending context must be attached to the message once and then cleared.